Grid sorting on the Employee admin page is shared across every user of the application. When one person sorts by a column or flips the direction, the next grid bind for everyone else uses that sort too. Each user's sort should apply only to that user's own grid.

LastSortColumn and LastSortDirection are private static strings on the Employee page class. Statics live for the whole app domain, so every request and session reads and writes the same two values. The sort handler and the grid bind therefore pick up whatever the last user clicked. LastSortDirection holds " DESC" or " ASC" with a leading space, so it can be appended straight to the column name in the DataView sort string. I'll keep that format.

I'm turning both into instance properties backed by ViewState under the same names. The sort then round-trips with the page, and existing reads and writes work unchanged. Session would leak the sort between two tabs. A plain instance field would be lost on postback, and the toggle needs the previous direction.

Unset ViewState returns null, which matches the old null initialiser, so the first click still works. Other pages with the same static pattern change the same way. Any code that reaches these through the class name instead of the instance still needs a look. A test should show that two separate sessions sort independently, and that the direction toggles across postbacks.